Resuming Stg7 from a save point brings back the right talk but the wrong background: the scene shows whatever the chapter starts with, not the background that was on screen when the game saved. A resume should restore the background from the save point so the scene matches.

Today Stg7's save branch for flag "1" stores only the talk number and the rounded power gauge, so the background is never written. Storing iNowBg there is the obvious part, but it is not enough. On boot, StgBase sets the gauges and calls StartStg. A resume replays its saved talk before loadBg, and when bSave is set that replay goes back through setTalkSave. The talk would then be saved a second time, with iNowBg still holding the chapter's first background. That overwrites the value I just stored.

I could reorder loadBg ahead of the replay, but that would touch each stage's start logic. I would rather suppress saving in one place: StgBase sets a flag only while StartStg runs, and the bSave check skips setTalkSave while the flag is on. The skipped save would only rewrite a save that was just loaded, so nothing real is lost. The test should reach talk 818 through the item flow and check that the "Bg" pref is 1. It should then reboot Stg7 and confirm that talk 818 comes back with Bg01 shown.